The channel level control has two faults. A change to the "Level Inc/Dec (dB)" property can crash when the step spinners do not exist. The computed minimum size also takes its width from the last row only, so wider earlier rows can get clipped. Both should be handled robustly.

In the property-changed handler, the "Level Inc/Dec (dB)" branch writes straight into spinSteps[level.ChannelIndex].Value. That array is probably not built in every layout or at every point in the control's lifetime, so the write can throw a null reference. The smallest fix is a null check on spinSteps before the assignment. When the array is missing, the value is simply not pushed to a spinner, which seems right because there is nothing to update. I am not checking ChannelIndex bounds here. That would be a separate concern.

In the layout loop, minSzie.Width is overwritten on every pass with textLabels[i].Right + 1, so the last row decides the width. I want it to be the maximum across rows instead. I reset it to 0 when i == 0 and take the max afterwards, so a stale width from an earlier layout pass does not carry over. Height stays last-row based, because rows stack downward. A test should lay out rows of uneven widths and check that this.Size fits the widest one. It should also raise the level-step property change while spinSteps is null and confirm nothing throws.